The connection form still shows hard-coded English text. The grid headers "No." and "Name" and the "OK" and "Cancel" buttons are literals, so they stay in English when the application runs under another UI culture. Meanwhile the other dialogs are taking the same captions from localized resources. This form should follow the current language too, and its OK/Cancel labels should match the other dialogs so the whole application stays consistent when translated.

Today the connection form's layout code sets literal header text on two grid columns: "No." on columnNo and "Name" on columnName. It also sets literal captions on button_OK and button_Cancel. The same file already refers to a Resources class elsewhere, so these four strings are simply ones the localization pass has not reached yet. The other dialogs are switching their OK and Cancel captions to shared resource strings, Str_ButtonOK and Str_ButtonCancel.

I'll point the two buttons at those same shared entries instead of adding form-specific ones. That way every dialog gets one translation for OK and Cancel. The two column headers need new entries, and I'll name them GridCol_No and GridCol_Name so grid captions group together. Those keys have to be added to the neutral resource file and to each translated resource file. If a key is missing from a translation, the ResourceManager falls back to the neutral text, so nothing breaks, but the header stays untranslated. The reference must resolve to the same Resources class this file already uses. Other files reach the shared strings through Properties.Resources, so I should check that this namespace's Resources is that same generated class.

The column widths, 40 for No. and 160 for Name, are fixed, so a longer translated header may be clipped. That needs a visual check in each language rather than a layout change here. A test should build the form under a non-default UI culture and check two things: the four captions equal the resource values for that culture, and under the neutral culture they still read "No.", "Name", "OK" and "Cancel".